The scene that builds the whole game at startup is missing the UI sheets (gameplay, menus, text, more-games), the UI dictionary, a main camera, and several managers: the FPS counter, the more-games screen, the main-menu diorama camera, power-ups, decorations and coins. Because of this, tests can't reach the FPS readout, the more-games list, the menu diorama or coin placement. The built scene should contain all of these, each wired to the sheets and camera it needs.

Build currently creates a fresh scene, the resources and prefs managers, the sound manager with its child sources, and the demon with its T1/T2 positions. No UIToolkit sheets exist yet, and there is no camera tagged MainCamera. Managers that draw text or sprites need a reference to a sheet, and the main-menu camera manager needs a main camera it can hand control back to. So those managers can't be added until the sheets and camera exist.

I'll add a small Sheet helper that makes a named object carrying a UIToolkit, because four sheets get built the same way. The names are Gameplay, Menus, Text and MoreGameSheet. I'll create the UIDictionary before the sheets and keep them all early in Build, since the UI objects probably look them up when they wake. Near the end I'll add a "Main Camera" object, tag it MainCamera and give it a Camera, so that Camera.main resolves to it when the menu diorama is turned off. Then I'll wire the managers: HUDFPS and MoreGamesManager get the text sheet, MoreGamesManager also gets the more-games and menus sheets, MainMenuCameraManager gets the camera, and PowerUpManager, DecorationManager and CoinManager are added bare. gameplaySheet is declared now but not assigned to anything yet. GameplayManager, which has fields for Gameplay_SheetManager and the other sheets, probably needs to be wired in the same way later.

Tests should check four things. The FPS text shows with its colour after some frames. Tapping a more-games entry opens the store URL and logs the event. Camera.main switches between the diorama camera and the main camera. CoinManager lays out its row of coins on a piece.